The sequence blocks are still written against the old scripting API. They set a "next to run" result, build connections from node objects with an explicit input or output direction, and read the owner through the old context members. The scripting layer has moved to a simpler connection model. This block, a delay block that forwards per-input context, needs to compile and behave exactly as before under that model.

Right now, when Run receives inConnection, it routes to delayOutConnection through result.NextToRun and stores one old-context slot per input. On the later fire, it finds the output connection whose ConnectedTo matches the input. It copies the old context from the input connection with the same name into that output, and sets that output as the next connection to run. Init clears the previous connections and rebuilds InConnection, DelayOutConnection and the "Input_" + i input and output pairs. Each one is constructed from a PrecursorNode or ActionNode together with a PortDefinition.

The new API drops NextToRun in favour of NextConnection. It also tells input from output connections by the constructor form: a name alone for inputs, and a name plus the owning block for outputs. That is why I pass `this` for DelayOutConnection and each output context connection. I'm keeping the logic the same and only swapping the calls, as the sibling blocks do.

The name matching between output and input connections must keep working. The inputs and outputs are still built with the same "Input_" + i names, so the lookup by connectionToDetect.Name still finds a partner. A test should check two things. First, firing the in connection routes to the delay output. Second, firing the delayed input sends the stored context to the output with the same name. Other blocks that still use NextToRun or the old constructors need to be migrated too.